In GiveHealth on the competitor script, the return value is stored in a local called newHealth. That name suggests the updated health total. What the method actually returns is the amount that spilled past healthMax, or zero. Callers reading this code are easily misled. The local should be named for what it holds, with no change in behaviour.

GiveHealth adds amount to health. If health now exceeds healthMax, it records health minus healthMax, clamps health to healthMax, and returns that recorded value. Otherwise it returns zero. The local carrying that value is named newHealth, and the comment above the increment says it sets newHealth. But the increment itself never touches that local; only the clamp branch does. So both the name and the comment describe a health total the method never returns. I will rename the local to overflow and update the comment to match. The same pass fixes similarly vague or misspelled names in other scripts, such as potencyDecuction, anim and theBool.

This is a pure rename, so the signature and the int return type stay as they are. The arithmetic, the notFull check and the floating-text code below it are untouched. I considered returning the new health total instead to fit the old name. I rejected that because callers probably depend on the overflow meaning, though that still needs a look. A test should pin the return value: zero when health stays at or below healthMax, and the exact excess when it goes above.